When polyline and polygon records are written to the shapefile, the content length of each record is worked out from a bare literal 44 for the fixed part of the record (type, bounding box and the two counts). The magic number hides what it stands for and could drift between the two writers. The same meaning should be named once and used by both.

Today the polyline writer and the polygon writer each compute the record's content length in bytes as 44 plus 4 per part index plus 16 per point. That value is halved into 16-bit words and byte-swapped into m_ShapeRecordHeader.ContentLength. The comment above the polyline calculation explains the 44: the shape type, the bounding box and the two counts. Nothing in the code ties the two copies of the literal together, so a reader of the polygon method gets no explanation at all.

I'll swap both literals for a named constant, SHAPE_HEADER_SIZE. I need to check whether it already exists in the class and holds 44, or declare it with that value. A value other than 44 would silently corrupt every record length. The per-part 4 and per-point 16 stay inline, since the comment explains them. A test should write a one-part, five-point polyline and assert the stored content length is 64 words (128 bytes), and do the same for a polygon.